The boss controller scripts use Hungarian-style prefixes that lie about types. The float tick deadline is called iIntervaloTiempo, and in other boss scripts some bools start with f. Names should match their types so readers don't misjudge the timing or flag logic.

In FinalBossControl the per-second deadline is a float named iIntervaloTiempo. Start sets it to Time.time + 1.0f. Update compares Time.time against it and steps it by one each tick, so a paused game catches up one tick per frame. The i prefix suggests an int, which invites someone to "fix" it into whole-second truncation or to mix it up with iContadorTiempo and iIntervaloAccion. I am renaming it fIntervaloTiempo. That is a pure rename: the type, the initial value, the increment and the comparison all stay the same.

The same misnaming appears in the Round2 and Round3 controllers. Their deadlines get the same fix. Their bools fTocado and fFollow become b-prefixed, and so does FinalBossLegs.fDelayLegs. fFollow and fDelayLegs are public static, so every external reference has to be renamed too, or compilation breaks. I still need to search the project for other users. A test should confirm that tick timing and the first-action delay are unchanged.